When the Eliza island scene starts, setup fails at the final sea shell: its animator is not found once the shell has been hidden, so the later shell beat cannot run. The scene should start cleanly. The comment on the area greetings also misstates which areas greet.

In setup, finalSeaShell.gameObject is set inactive on the line just before the lookup. GetComponentInChildren<Animator>() with no argument skips inactive objects, and that includes the shell itself, which is now inactive. So finalSeaShellAnimator is probably null, and the next line, finalSeaShellAnimator.enabled = false, throws. Passing true to include inactive children fixes the lookup where it already is. I could move the lookup above the deactivation instead, but that ties correctness to line order, and someone could easily break it later. A test should build the room with the final shell starting inactive and check that setup completes with the animator found and disabled.

The greeting comment says no greeting plays from the fourth area on. The guard is environmentsFilled < 4, so counts 0 through 3 all greet, which means four counted areas. As I understand the flow, the cave is not counted, so at most four areas are counted and each one greets, with the fourth playing section 05. The comment should say that.